The nested loop that detects bidirectional dependencies between master-data logic attributes uses the loop variables `item` and `item2`. `item2` says nothing about its role, and `item` and `item2` look almost alike, so the symmetric updates to both attributes are hard to read and easy to get backwards. Rename the inner variable to something descriptive. Behaviour must stay exactly as it is. This is part of a wider cleanup of numbered variable names.

The loop walks every pair of distinct attributes in `masterDatalogicAttributes.Values`. It skips the pair when the inner one already has `IsBidirectionalBuild` set. When `FindBidirectionalDependency` reports a two-way link, it adds each attribute to the other's `BidirectionalAttributes`, guarded by `ContainsKey`, and drops the partner's name from that attribute's `DependentAttributes` and `InfluencingAttributes`. The two blocks mirror each other. With names as close as `item` and `item2`, a reader cannot easily check that each block touches the right side. I'll rename the inner variable to `otherItem`, which reads naturally against `item` and names its role as the partner in the comparison.

This is a pure rename, so I won't restructure anything. I'm not iterating only half the pairs, and I'm not pulling the mirrored blocks into a helper, even though the symmetry invites it. That would change how the `IsBidirectionalBuild` skip and the iteration order interact, which is beyond a naming fix. Every use inside the loop body must change, including the second argument to `FindBidirectionalDependency(item, otherItem)`, so nothing is left pointing at the old name. The same cleanup applies to other numbered names elsewhere, such as `propertyName2` becoming `propertyKey`. No new test is needed. Existing tests around bidirectional attribute detection should pass unchanged.